The vertical scroll bar never lays out its parts. Its arrows and thumb are never placed, and the shaft areas above and below the thumb are never set. So the bar does not draw properly, and clicks on the arrows or the shaft do not scroll. The bar should size square arrows at both ends and place the thumb at the current value. Shaft hit areas should line up with the container's mouse coordinates.

Today the bar relies on the base layout. Nothing positions oFirstArrow, oLastArrow or oThumb, and nothing fills oFirstShaftRect or oLastShaftRect, so painting and hit-testing have nothing to work with. The sibling widgets, such as the track bar and the colour picker, get an InternalLayout override that calls CalculateBounds and then places their parts. I'll give the scroll bar the same override rather than computing positions lazily in paint or in the mouse handlers. That way drawing and hit-testing share one result.

The arrows are square, sized by the bar's width, at the top and at Height minus width. The thumb goes at GetThumbTop with GetThumbHeight, which are probably the existing value-to-pixel helpers. The child parts use the bar's own coordinates. The shaft rectangles are offset by oBounds.Left and oBounds.Top because the mouse events arrive in the container's coordinates. I have to keep these two systems distinct. At value 0 the first shaft has zero height, and that has to stay harmless. A test should pin the stated case: 17 x 130, range 0..40, LargeChange 10, value 0. That gives a thumb from 17 to 41 and a last shaft from 41 to 113. The test should also check a non-zero bar origin so the shaft offset is verified.